The archive work-interval report needs to be usable through the plugin reporting mechanism, in the same way as the other plugin-backed reports. Today it is only a plain report. It also reads the current user's group from a source outside the report subsystem's own authentication context. The report must be reachable as a plugin report. Channel filtering by real-time and archive viewing rights should use the same notion of the current user as the rest of the reporting code.

ArchiveReport derives from BaseReport<List<Guid>> and does not implement the plugin report contract, so the plugin hosting code probably cannot treat it like reports built on BasePluginReport. When it builds the channel tree, it keeps a channel if its bindings forbid real-time viewing for the current user's group, or if they do not forbid archive viewing. The group comes from GlobalObjects.CurrentUser. The file also imports Gardalor.Api.Security.Commands, and I expect that import becomes unused once the user lookup moves.

I'll add IPluginReport directly to ArchiveReport rather than rebasing it onto BasePluginReport. That keeps its existing BaseReport state type and avoids pulling in the abstract Initialize shape wholesale. The cost is that the members the interface now requires, including the Initialized flag being added to BasePluginReport, must be written by hand in this class; I still need to check exactly what the interface demands. The user group will come from Support.AuthBase.CurrentUser, and the filter condition itself stays the same. A test should check that the filter gives the same channel set for a given group, and that the report can be resolved and initialized as an IPluginReport.